The double metaphone encoder's public members (the constructor, Primary, Secondary and Encode) have no documentation. Callers can't tell how the input word is normalised, how long the keys can be, or when encoding stops. Each member needs a short summary that states this behaviour.

The nested DoubleMetaphoneEncoder exposes a constructor that turns the word into a cleaned string through a StringBuilder. It also exposes Primary and Secondary, which return Truncate applied to the internal primary and secondary buffers, and Encode, which returns early when length is zero. None of these has an XML summary, so IntelliSense shows nothing. Before I write the summaries I want to confirm three things in the code: that the constructor loop keeps only letters and spaces and upper-cases them, that Truncate caps at four characters, and that Encode's loop stops once both buffers reach four or current passes the end of the word. That way the comments describe the behaviour and not my guess about it. I am keeping them to one line each rather than documenting the algorithm's rules.

While I am tidying, the test files import Daldenia.Toolkits even though they already sit in Daldenia.Toolkits.Tests. The enclosing namespace resolves those types anyway, so the using is redundant and can go. Nothing changes behaviour, so no new test is needed. The existing tests only need to keep compiling without that using.